The QQ group entry in the Help area does nothing when clicked, so users have no way to reach the community chat group from inside the player. Clicking it should open the group's join page in the browser, the same way "online help" opens the help page, so users can find support and discussion.

Today the Help menu test drives the player by cancelling the first dialog, then opening "online help" and "check for updates" through helpButton. It asserts that the help page is opened and that the vendor is asked twice for the latest version. Nothing covers the QQ group item, and clicking it is probably not wired to anything. I want JoinQQGroupChatItem, when clicked under the pointer, to open the group's join link through the same browser-opening path that online help already uses. That path writes an "打开 <url>" line to the log, so the test can check it the same way. Reusing that path rather than building a separate launcher keeps the behaviour and the logging the same.

In the test I add "click JoinQQGroupChatItem" right after Cancel, before the help menu steps, so it runs before the update flow closes the player. I assert that the log contains the open line with the QQ join address. The existing help and update assertions stay, so the test still confirms that the new click does not disturb that flow. The item's name, its click handling, and where the link comes from still need to be checked in the player code.